When an IFC geometric set contains an element type that is neither a surface of linear extrusion nor a surface of revolution, the importer halts in the debugger. It should instead record an import error and keep going, so that unsupported shapes are reported in the log rather than interrupting the run.

The loop over geomSet.Elements returns as soon as it meets an IIfcSurfaceOfLinearExtrusion or an IIfcSurfaceOfRevolution. For any other element it calls Debugger.Break() and then goes on to the next one. With a debugger attached, that stops execution on ordinary but unsupported input. Without one, nothing is reported at all. The method already builds msg ("IFC geometric set ID={0} cannot be imported.") before the loop and never uses it. So the natural fix is to pass that message to ActiveState.Log.Error in the else branch, which probably matches how other import failures are reported.

Control flow does not change. The first supported element still returns its import result. Unsupported ones are skipped, and if nothing is supported the method returns null. One edge case is that a set with several unsupported elements logs the same message once per element. It names the set ID but not the offending element type, which is acceptable for now. I also update the comment above the branches so it no longer mentions the debugger.

A test should cover a geometric set that holds only unsupported elements. It should expect a null result, no break, and one error entry per element. A second test should put an unsupported element ahead of a supported surface and expect the surface's result, with one logged error.